The item-to-prefab lookup hard-codes the numeric item codes for reagents (256–263), torch, gem and food. If the shop code layout or the reagent count ever changes, this mapping silently drifts out of step. It should follow the shared definitions of those codes.

Right now the lookup decides an item's band with literal numbers. Codes from 256 up to but not including 264 become Reagent(item - 256). Codes 512, 513 and 514 become the Torch, Gem and Food specials. Anything else goes through the equipment dictionary, and a miss gives null. These numbers probably copy values that the shop code and the magic code already own. So a second copy of the same layout sits here, and nothing keeps the two in agreement. The number 264 is also just 256 plus the reagent count, written out by hand.

I will take the values from Shops.ReagentBase, Shops.Torch, Shops.Gem and Shops.Food. The upper bound becomes Shops.ReagentBase + Magic.Reagents. The check order stays the same, and the half-open bound stays as it is. I still need to confirm that these constants exist and equal today's literals, so nothing changes in practice. A test should pin down three things: the first and last reagent codes map to reagents 0 and 7, the code just past the range falls through to the equipment lookup, and each special code resolves to its prefab.